A map legend is filled only once, when the layer is first shown. Color mappings added later, either to the layer's ColorMappings or to the bubble settings' ColorMappings, never show up in the legend. Changing a legend property such as Placement after the map is on screen is also ignored, so the legend stays where it was and the plot area is not resized. The legend should follow its source while the map is live, because apps often build or tweak mappings after the map has appeared.

Today UpdateLegend runs when the layer property changes. It reads the legend from the MapShapeLayer and picks the mappings collection: the bubble settings' ColorMappings when SourceType is Bubble, otherwise the layer's ColorMappings. It then sets the legend's visibility, builds one LegendItem per mapping and lays the map out again. Nothing listens afterwards. Adding a mapping or setting Placement has no effect until the layer itself is replaced.

I want the map to subscribe to the legend's PropertyChanged and to the chosen mappings collection's CollectionChanged, with both calling UpdateLegend again. Because UpdateLegend rebuilds everything from scratch, re-running it on any change is the simplest option, and it is cheap for a few items. It should not just patch the item list. To avoid piling up handlers, I'll remember the legend and the mappings collection I last hooked. On every call I unhook them, then hook the current ones. This covers several edge cases: a layer swap, a legend set to null, and SourceType flipping between shape and bubble mappings, which changes which collection is watched. A null mappings collection, when bubble settings are absent, must be skipped. The mappings are probably observable collections, but I'll hold them as INotifyCollectionChanged.

The tests should pin down two things after the map is shown. First, adding a shape mapping makes a fourth legend item with the new text. Second, switching Placement to Top puts the legend at top 0 and pushes the plot area down by the legend's height. For the bubble source, adding a bubble mapping after showing should append its label to the templated items.